On crowded generated boards, a bowling or pan piece that finds no free 2x2 block is still placed at the last cell it tried. That can write past the playfield and corrupt the stage's row data. Such a piece should be left out instead.

In LevelDataAutoGen, each bowling or pan piece searches for a top-left cell whose 2x2 block is empty. The search rejects xCo == row - 1 and yCo == colum - 1. After more than 1000 steps it breaks out, and the piece (765/767… or 769/770…) is written at whatever cell it stopped on. That cell may be filled or on the last row or column. Then _data[xCo + 1, …] reaches the row GetStageRow points at and overwrites the values the level needs. Clamping the cell or forcing it inward would still overwrite another piece. Trying the placement anyway is what causes the damage. So after the loop I check the same count > 1000 condition and continue. The piece is dropped, and the other pieces and the board stay valid.

For the test, I set STAGE_PLAY_TIMES_RECORD for stages 200 and 271 to 5. These probably give boards crowded enough to run out of space. I load each stage and assert that the first three cells of the stage row are still (3, 60, 1000).